In the two MainViewModel methods that open the timer/slot settings dialog, the local variable holding the timer mode string is called `clonedMode`. Nothing is cloned there. The value is just "CountUp" or "Countdown", taken from the slot's current TimerMode. The misleading name slows readers down and suggests a copying step that does not exist. Give it a name that says what it holds, with no change in behavior.

Both dialog-opening paths in MainViewModel do the same thing. They pass the slot snapshot to the dialog, then work out a string that is "CountUp" when slot.TimerMode is TimerMode.CountUp and "Countdown" otherwise, and pass it to dlg.SetValues next to the timer color and position values. The variable is named `clonedMode`, which reads like it holds a copy of a mode object. It is really the mode's display/serialized name. I will rename it to `modeName` in both places so the name matches what it holds.

This is only a local rename. The ternary, its two string literals, the argument order in SetValues, and the comment about a disabled timer opening with duration 0 all stay exactly as they are. I am not pulling the mode-to-string mapping into a shared helper, even though the two spots duplicate it, because that would change the structure beyond what this cleanup needs. Behavior is unchanged, so no new test is needed. Existing tests for opening the dialog with CountUp and Countdown slots should still pass.